In the VFD setup form's combobox-filling routine, a local boolean is declared and assigned only so it can be tested once for the LM780CP model. It adds clutter to an already long method. The goal is to remove that noise without changing behaviour.

The routine declares a bool named Query next to the bFind array. Far below, after the loops that match combobox entries against the sTarget sets, it sets Query to whether Model_CB.SelectedItem.ToString() equals "LM780CP". It then tests Query once to decide whether to call SetMessage with the "FULU", "START NOW !", "For explanation", "PLEASE WAIT" texts. As far as I can tell the variable has no other use in the method, but I'll search the method for any remaining reference before removing the declaration. Declaring it at the top, far from its only use, suggests a wider role than it has.

I'll put the comparison straight into the if condition and drop the declaration. The comparison is evaluated exactly as before, at the same point, so behaviour doesn't change. If SelectedItem were null, ToString would throw either way, so that edge case is unchanged. Nothing else needs to change. No new test is needed; a check that choosing LM780CP still shows those messages covers it.